Excel export breaks when a namespace name is longer than 31 characters, because each namespace becomes a worksheet and the workbook format limits sheet names to that length. Such exports should still produce a valid, openable workbook, with long names shortened.

Right now the export loop over arrayListNameSpace hands each namespace string straight to Worksheets.AddNamed as the sheet name. The workbook format caps sheet names at 31 characters, so a long namespace probably either throws or gives a file Excel refuses to open. The fix is to cut the sheet name to its first 31 characters before calling AddNamed. The full namespace string stays the lookup key into htNameSpace for MakeSheet, so the sheet contents don't change. Only the visible name does.

There is an edge case I'm not fixing here. Two long namespaces that share the same first 31 characters would end up with the same sheet name. How AddNamed handles duplicates still needs a look. A test should export a namespace longer than 31 characters and check that the sheet name is exactly 31 characters, and that names of 31 or fewer characters are left unchanged.